Several local variables in the UI code have misleading or badly formed names. Examples are `obj` for a `Type`, `_array` and `_value` written like fields, and a misspelled `arttibuteList`. They should be renamed to say what they hold so the reflection-walking code is easier to read and maintain, with no change in behaviour.

In this member-walking branch, the local that holds `value.GetType()` is called `obj`. It then gets reassigned to the element type when it is an array, is null-checked, and `GetPropertyMembers(publicInstance)` is called on it, filtering out indexers. Calling a `Type` "obj" suggests it holds an instance, not the type of one. That is exactly the confusion to avoid here, because the comments stress that declared types are used rather than runtime values. I'll rename it to `type` everywhere it appears, including the comment that names it.

This is purely a naming pass, so the logic has to stay identical. That covers the `IsArray` swap, the null check, and the indexer filter. Nothing new can be tested. The existing tests for walking class members and arrays should simply keep passing. The same cleanup goes into the sibling files at the same time. `_array`, `_value`, `_string` and `result` get names that match what they hold. `arttibuteList` is corrected. The `LogView.xaml` doc comment is fixed to name `LogViewer.xaml`. Before each rename I need to check that the new name doesn't shadow anything in the enclosing scope.